The network response handlers that load data into the local database use single-letter loop variables (i, j) for their foreach loops. In the home-data handler, the loops over incoming friend requests, friends, each friend's leader units and outgoing pending requests all use these names, and j is nested inside i. A reader has to look back at each collection to know what the variable holds. Rename these loop variables to names that describe their elements, with no change in behaviour, so that the insert calls read clearly and later edits are less likely to mix up the inner and outer items.

In DRGetUserHomeNetworkCtrl, after inserting user_equipments, the code walks data.user_friend_requests.requesting and inserts each entry's user_friend_request, user, leader_unit and leader_unit_equipment. When data.hasFriend is true, it walks data.friends.user_friends, inserting user_friend and user, and then loops over leader_units into user_units. It then walks data.friends.pending_user_friend_requests the same way as the incoming requests. Every loop uses i, and the nested one uses j. With i used both for a friend and for a request, a reader has to keep checking which collection is in play. There is no bug here. The need is only readability.

I will name each variable after what it holds: request for both request loops, friend for the friend loop, and leaderUnit for the inner loop. Reusing request in the two request loops is fine because they are separate sibling scopes and hold the same shape of entry. I considered pulling the four inserts for a request into a helper, since the two blocks are identical. That would change structure and not only names, so I keep this pass to renaming. The table names, the true flag, the hasFriend guard and the order of inserts all stay as they are.

The same habit shows up in DRPutUnitsGrownNetworkCtrl and DRPutUnitsEvolvedNetworkCtrl. There I will rename the loops over user_equipments, consumed_user_unit_id and user_unit_records to equipment, consumedUnitId and record, so the handlers stay consistent. A compile is the main check, along with confirming that no new name shadows a field or local in the same method. An existing home-data load test, if one exists, should still show the same rows in user_friend_requests, users, user_units and user_equipments.